Side arrows (the markArrowLR kind) on area edges decide whether tapping them walks the character on into the next area, but no area test checks this. The behaviour wanted is that the arrow leads on only when the character is on the side it asks for: the first tap must leave the character in the current area and idle, and a later tap must move to the next area and save the landing spot.

A markArrowLR carries a nearPoint, a next object and a nextMuki, and it hands off to a moveNext whose R, L, nextArea, nextPos and nextMuki say where the character goes. Rather than lean on whatever arrows a scene happens to have, I build the whole set-up inside the test after loading main_a3: an edge object with moveNext pointing to main_a2 at (2, -3) facing 右, and an arrow at (12, 0) with a BoxCollider2D and the road2 tag, which the tap handling probably looks for. Its nearPoint sits at (10, -3) and its nextMuki is 2. This keeps the test independent of how main_a3 is laid out, and it reuses the Tap helper and World.Load like the other area tests.

What has to be pinned down is the two-step behaviour. After the first tap at (12, 0) and 40 frames, the scene must still be main_a3 and move.movemode must be back to 0, so a tap from the wrong side does not start a transition or leave the character stuck in a moving mode. A second tap on the same spot must reach main_a2 within 60 frames. The saved KEY.initPos must then equal the moveNext's nextPos, which shows the landing position comes from the edge and not from the arrow.